When none of the player's four shot rays hits an enemy, each projectile is always given a full-length travel distance of 8. This ignores the player's configurable range. If range is set to anything other than 8, misses travel the wrong distance and do not match what the raycasts checked. Missed shots should travel exactly the player's configured range.

Right now the four Physics2D.Raycast calls for shootRay1 through shootRay4 use the `range` field and `shootableMask`. When nothing is hit, though, the else branch calls `UpdateRange` on each projectile's Projectile01Controller with a literal 8. The comment above the raycasts even warns that the ray range and that 8 have to be kept in sync by hand. So the behaviour is only correct while `range` happens to equal 8. Changing it in the inspector or at runtime makes a missed shot travel a different distance from the one the hit test used. The fix is to pass `range` itself to all four `UpdateRange` calls, so the same value drives both the detection and the visual travel. I'll also rewrite the comment so it states the shared range rather than demanding a magic number be kept in sync.

I'm leaving alone the fact that rays 2–4 cast along shootRay1.direction. Their directions are outside this fix, though that may be worth a separate look. A test should set `range` to a value other than 8, fire with no enemy in the path, and check that each projectile's range equals `range`. It should also confirm that `range` set to 8 behaves exactly as before.